Uploads break when the configured loadfile is an absolute path, which is what setup stores: the mod list path ends up glued onto downloadpath and points nowhere. Setup also writes the literal "pass" as the FTP port, so the config holds no usable port. Both should just work.

Right now the mod list path is built in two places by joining SP.value("downloadpath"), a "/" and SP.value("loadfile"). When loadfile is already absolute, that yields a nonsense path under downloadpath, so File.ReadAllLines and the later FileInfo/OpenText both fail. Path.Combine handles this for free, because an absolute second argument stands alone, while a relative loadfile still resolves under downloadpath as before. I'm using it in both spots and not adding my own "starts with slash" check, since Path.Combine already covers rooted paths the way the platform defines them. Separately, the setup defaults call SP.UpdateValue("port", "pass"), which looks like a copy slip; port should be "21".

The setup test has to expect "port=21" instead of "port=pass". The upload test should set loadfile to an absolute path to the temp folder's modlist.txt, like the one setup stores, so it pins down that an absolute loadfile is read directly and every mod plus the mod config still uploads.